In the SILTRA FIE text summaries, amounts split into an integer and a decimal part print wrong. The decimal part comes out as a plain integer, so 1234 and 5 show as "1234.5" when the value is 1234.05. This affects "Base reguladora" and "Porcentaje parcialidad" here and "Base reguladora pago directo" in the sibling DTO. These misstate regulatory bases and percentages, and they should always show two decimal digits.

Today the summary method joins the two parts with a dot, but only when both nullable values have a value. Because BaseReguladoraParteDecimal and PorcentajeParcialidadParteDecimal are concatenated as integers, a stored decimal of 5 renders as "5" and not "05". The summary then reads "1234.5", which looks like fifty cents instead of five. The cause is simply that the fractional part is held as hundredths in an int but printed without padding. The fix is to format the decimal part with ToString("00") through .Value, which is safe because the HasValue guard already holds. I prefer this over building a decimal from the two parts and formatting that. Padding keeps the existing layout and the empty-string behaviour when either part is missing, and it avoids rounding questions.

The same bug sits in the other FIE DTO, where ParteEntera and ParteDecimal feed "Base reguladora pago directo:". It needs the same padding, and its comment should be corrected too. Edge cases: 0 becomes "00", and two-digit values are unchanged. A value above 99 would still print as-is; that probably can't occur, but it's worth a look. Tests should pin down 1234/5 giving "1234.05", 1234/56 giving "1234.56", and a missing part giving an empty value.